When a level ends before the puzzle progress data has been read, the game reports the completion for the wrong puzzle. The level's id is used as the puzzle index, so the first level posts puzzle 1 rather than puzzle 0. The progress then goes wrong and the map can open the wrong next level. The level's end should always name the puzzle from the player's actual puzzle progress.

At present, the level-end path in RewardsModule builds its report from PuzzleProgressManager. If progress.IsInit() is false, it falls back to level.LevelId as the puzzle index. The level id and the puzzle index within a location are different numbers: level 1 is the first puzzle, index 0. So an early end posts "puzzle/1/1/complete". The location id has its own fallback to CurrentRegion.DataId, and that can also disagree with the location data.

Guessing better isn't really possible, so I'll make sure the data is there first. I'll move the body into a private EndPuzzle method. If progress is already initialised, I call it directly. Otherwise I call PlayerPersistenceManager.UpdateAllPuzzleData with EndPuzzle as the callback, and then always use GetCurrentPuzzleIndex. I still need to check whether that callback fires when the load fails, because if it doesn't the end is silently dropped. I'll leave the location fallback in place. The tests should pin that a first win posts "puzzle/1/0/complete", and that after close the progress moves to index 1 and maps to "Level2" through LocationDataManager.